Today the form's pay button builds the payment request for a chosen document inline in its click handler. Tests that want to send the same payment through CYRORIOManager have to copy that logic, and the copies can drift from what the form really sends. The payment request for a document should be built in one reusable place, so that the form and the tests send identical requests.

Right now the pay handler takes the service and document at the combo's selected index. It sets the document's MontoPagado to its MontoTotal and wraps it in a new DataServiceDC with one paid document. It then fills a PagoRqDC from the last query's CodigoServicio, TipoId and NumId, the service's currency and the document total. All of that sits in the button handler, so nothing outside the form can reuse it. The manager tests need exactly this request to exercise a payment rejection, and HostTests pays a real pending document. I'll move the construction into RequerimientoCYRORIO as a static method next to Crear, taking the consulta, the query's service and the document.

This is a pure extraction, and the handler keeps its guard and the call to ejecutar with manager.Pago. The method still mutates the passed-in doc's MontoPagado, as the inline code did, so the form's copy in documentos changes the same way as before. I keep that behaviour rather than cloning. The method must only read CodigoServicio, TipoId and NumId from the consulta, so a test can build a bare ConsultaPorCodigoRsDC. A test should pin that a request built for a nonexistent document comes back rejected with status 902.